Two problems in the shop sync. Exported orders leave the net shipping cost field blank, so the accounting side gets no net delivery amount. Product photos that come from web addresses are deleted from the shop on every sync. Both should be handled correctly.

When building an order record, the code writes the gross `z.shipping_cost` but passes an empty string in the slot just before it, which is the net shipping cost. I want a `koszt_wysylki_netto` value there. It has to be computed earlier in the same method, probably from `z.shipping_cost` and the shipping VAT rate. I still need to check how to round it, and what to do when shipping is free or the rate is missing, so I don't emit a malformed number. A test should fix the net value for a known gross amount and rate.

For photos, `czysteZdjecia` is built only from `towarXML.Zdjęcia`. Any shop photo whose key isn't in that list goes into `zdjecianausunięcie`, so photos registered through `HttpZdjęcia` get removed. I'll add the keys of `HttpZdjęcia` to the same loop, so they get the same lowercasing and underscore replacement. I still need to confirm those keys match the format of the shop-side keys. The list's initial capacity only counts `Zdjęcia`, which is harmless. A test should check that an HTTP photo survives the sync.